The WebViewTool wrapper only works on Android. On iOS, opening or closing the full-screen web view fails because it always goes through the Android Java plugin. iOS builds need to show and remove the web view too, so both platforms get the same feature.

Right now CreateFillParentWebView stores the callback object and method names, then always builds an AndroidJavaClass for the tw.androidplugin WebViewTool plugin. RemoveWebView always builds the same AndroidJavaClass too, but stores no names. On an iOS device there is no Java bridge, so these calls cannot work. I plan to branch at compile time with UNITY_IOS && !UNITY_EDITOR. On iOS the calls go to native entry points, CreateFillParentWebView_IOS and RemoveWebView_IOS. Every other build, the Editor included, keeps the current Android code. I'm choosing preprocessor guards over a runtime platform check so that iOS builds never compile or reach the Android-only calls.

iOS has no Android UnitySendMessage path for the gobjName/methodName pair. So I pass a managed IOSCloseCallBack delegate instead, which probably routes back through the stored CallBackObjectName and CallBackMethodName. The extern declarations, the callback (which likely needs MonoPInvokeCallback and to be static), and the native Objective-C side all still need checking, because nothing else is changing with this. To test it, on an iOS device the web view should open, close, and fire the stored callback. Android behaviour should stay exactly as it is.